The sign-in button script stores its reference to the game services component in a field with a misspelled name, `jgameSerives`. This makes the code harder to read and search, and it is inconsistent with the `jGoogleAnalytics` field next to it. The field should be renamed to a correctly spelled, consistently cased name, and the button's sign-in and sign-out behaviour must stay exactly the same.

The field `jgameSerives` in `SignInGoogle` has a typo and also departs from the casing used by the neighbouring `jGoogleAnalytics` field. It is used in several places. In `Start`, it is assigned from `FindObjectOfType<JGameServices>()` and then queried with `isAlreadyConnected()` to choose the texture. In `MakeSignOut` and `MakeSignIn`, it is lazily looked up when the Unity null-check `==false` holds, and then `SignOut()` or `SignIn()` is called on it. I'll rename it to `jGameServices` so it matches the `jX` pattern and spells the type name properly.

This is purely a rename. The field is private by default and not serialized under a public name, so no scene or prefab data should depend on the old name. Even so, I'll do a project-wide search for `jgameSerives` to make sure nothing else refers to it. The `==false` and `==true` comparisons on Unity objects and the lazy re-lookup stay as they are. No new test is needed. The checks are that the project compiles and that the button still toggles between the signIn and signOut textures and still calls the right service method.